Adding a process or script to a tree node that doesn't accept it shows the message "Can't add this process to this node" (or "Can't add a script to this node"). Afterwards the handler still goes on and writes to the database. Once that message is shown, nothing more should happen: no connection opened, no rows inserted, the tree untouched.

Each of these handlers switches on the selected node's kind. Valid cases set things up and break out; the default case shows a MessageBox and also just breaks. So after the warning, control falls through to the code below the switch. That code reads connectionstr.Text and, in at least one handler, creates the translation row whose id is then stored. An unsupported node therefore still gets a database write, probably using values that were never set for that node type. The fix is to make the default arm leave the handler with return instead of break. That is smaller and clearer than setting a "valid" flag and checking it after the switch, or wrapping the rest of each method in a condition.

I'll do this in all six handlers, the script ones and the process ones, because they share the same pattern. Any other handlers with the same shape probably need a look too. A test should pick a node that isn't allowed, trigger each action, and confirm the message appears with no insert. Valid node types should still insert as before.